Tests that drive the site's controllers outside a web host fail whenever a page needs the site's web configuration. One example is the digest HtmlHelper building an MVC ViewPage. The test harness should make the site's root resolvable, so controller job tests can run without a host.

The static Site constructor sets up a fake HttpContext and hooks into ConfigurationManager's private configSystem field. It never tells the app domain where the application lives. Under xsp4 the host sets the domain's ".appPath" and ".appVPath" data. MVC's ViewPage reads the root web configuration through those, and the site's HtmlHelper for digests makes such a page. In a test runner the data is probably null, so the configuration lookup fails. That would break the new JobTests, which compute digests and call controllers such as PartyController.

I set ".appPath" to the domain's BaseDirectory, so the test folder acts as the site root, with exactly one trailing slash. I set ".appVPath" to "/". I only do this when ".appPath" is absent, so a real host's values are never overwritten. It has to run before the configSystem field is read and before the HttpContext is built, so the paths exist when configuration is first consulted. A test should check that Helpers.GetDigest and the controller actions that use digests run without a host.